The energy thresholds array in EnergyObject has a misspelled name ("Demage" instead of "Damage"). It is a protected field, so subclasses see the typo too, which makes the code harder to search and read. The field should be spelled correctly everywhere, and energy level behaviour should stay exactly the same.

EnergyObject holds a protected float array, energiesDemageLevels, initialised to 0.75, 0.3 and 0. In initEnergy each entry is multiplied by initialEnergy to get absolute thresholds. The damage path then walks currentEnergyLevel forward while currentEnergy is at or below the next threshold, calling the matching entry in energyLevelHandlers when one exists. The only fault is the spelling of the field name. The values, the scaling and the comparisons are all fine, so I am renaming the field and leaving the logic alone.

Because the field is protected, any subclass that reads or writes it by the old name will stop compiling. The other changed files are probably those subclasses, but I still need to search the whole project for energiesDemageLevels to be sure none are missed. A forwarding property under the old name would be one option, but it would keep the typo alive, so a clean rename is better. A Unity serialization concern would only apply to a public or serialized field, and this one is neither. No new test is needed beyond a clean build. If a test exists, it should check that handlers still fire at the same thresholds.